Cancelling an update check does not stop it: the hash comparison treats the cancellation as an ordinary failure and reports that an update is available. Cancelling should actually cancel, while genuine comparison errors still offer the update. Separately, messages from installation verification are silently dropped in normal setups, so logs never say which file failed. Both need fixing so users and maintainers can trust the check and its logs.

In UpdateService, HasFileChangesAsync wraps the hash comparison in a bare catch of Exception. It logs a warning and returns true, so an update is offered rather than hidden. That fallback is right for real errors, but an OperationCanceledException from the caller's token gets caught too, and the check finishes with "update needed". I'll add an exception filter that lets OperationCanceledException through. ManifestService filters on cancellationToken.IsCancellationRequested instead. I'm choosing the type filter here because the scan may cancel on tokens other than the caller's. The trade-off is that any OperationCanceledException now propagates, including timeout-style cancellations, rather than turning into "update needed". The comment above the call site needs to say that a cancelled scan throws.

The verification logger is built by casting _logger to ILogger<FileVerificationService>. An injected ILogger<UpdateService> essentially never implements that, so the code falls back to NullLogger and the messages are lost. I'll create the logger through _loggerFactory.CreateLogger<FileVerificationService>(). I need to check that an ILoggerFactory is actually injected and registered wherever UpdateService is constructed, including in tests. Tests should cover two things: a cancelled token during the comparison throws instead of returning true, and a failing scan still returns true.